The "Week Day" day-of-week condition and weekday tariff schedules are keyed under the label "Monday", even though they cover every working day from Monday to Friday. Users choosing days in the Day of Week dialog see a misleading name. The working-days value should be called "Workday" everywhere it appears.

When the subsystem's standard conditions are built, the "Week Day" DayOfWeekTest is set to DayOfWeekTypes.Monday. The tariff lookup code collapses every weekday other than Saturday and Sunday to that same Monday value, so schedules are only ever keyed as Monday, Saturday or Sunday. The behaviour is right, but the name wrongly suggests a single day. I am renaming that enum member to Workday rather than adding a new member next to Monday. A new member would leave two names for one meaning, and the matching on the stored value would break unless both were mapped.

Every use has to follow: the "Week Day" condition here, the three day-of-week normalisations and their comment in the tariff code, the tests, and the combo box in DlgLogicalDayOfWeekAddOrEdit. Persisted data probably stores the underlying integer, but that still needs a look. A test should pin down that the dialog lists Sunday, Saturday, Workday and that a Workday test passes on a Tuesday.